The front-panel check for whether a playlist holds only placeholders refers to event types by names that do not match the database event type. The code probably does not build as a result. It should accept only placeholder events, plus nested playlists that themselves hold placeholders.

Right now `ret` becomes false in three cases: the material is not a `Playlist`, it has no placeholder, or any event is neither `Event.Type.Place` nor a `Event.Type.Loop` whose `PlaylistHelper.HasPlaceHolder` is true. Reading `obj.PlaylistHelper` shows that the second case means a nested playlist event, not a loop. `Place` and `Loop` are probably not members of the database `Event.Type` at all. The bare `Event` may also be ambiguous in this namespace. I will write `Cytaria.Contents.Database.Event.Type.PlaceHolderEvent` and `PlaylistEvent` in full. This matches the identical placeholder-only check near line 1445, which gets the same treatment. I prefer this over a file-wide alias, which would need checking against every other `Event` use in the file.

The other checks stay as they are. A test should cover several cases. A playlist of only placeholders passes. One containing an ordinary clip fails. A nested playlist with placeholders passes, and one without placeholders fails.